When a customer activity's address is saved from the activity detail form, the postal code number itself is lost. Only the zip code ID and city are kept. Saved activities should keep the zip code the user entered, so it shows up correctly wherever the activity address is used later.

When the form saves, it copies the fields from userControlAddress1 into myCustomerActivity.Address. It sets Address1, Address2, ZipCode.ElementId from ZipcodeId, ZipCode.Title from City, Country.ElementId and Phone. It never sets ZipCode.ElementNumber, so the zip code object holds an ID and a city title but no number. Anything that reads ElementNumber from the saved activity probably gets an empty or stale value.

The fix is to assign ZipCode.ElementNumber from userControlAddress1.Zipcode next to the existing ElementId and Title assignments. That fills the object the same way the other fields are filled. Looking the number up again from the ID would mean an extra lookup for a value the control already has. I still need to check whether the persistence layer stores ElementNumber or rebuilds it from ElementId, and whether the load path fills the control's Zipcode from the stored activity. A test should save an activity with a known zip code and confirm that ElementNumber equals the entered code, next to the expected ID and city.